In the intelligent parameter dialog, one branch of the speed-profile calculation builds the wrong shape. It raises the speed in the first segment and lowers it in the third, and when both roots of the quadratic are positive it takes the first positive one it checks. This case needs a dip instead: slow down from the current speed, then speed back up to the final speed. When both roots are valid, the smaller one should be used, so the computed speeds and segment times describe a profile the axis can actually follow.

Today, once the discriminant is usable, the code computes dThetaP and dThetaM and tests dThetaP first. It sets dS1LastSpeed to dCurrentSpeed plus theta, times the first segment with dAccTime and the third with dDecTime. That is a hump: accelerate, then decelerate to dLastSpeed. For this case the intended profile is a trough, so the signs and the time constants are swapped. The first segment has to lower the speed by theta, so its time uses dDecTime. The third segment climbs from dCurrentSpeed minus theta back to dLastSpeed, so its span is theta minus dCurrentSpeed plus dLastSpeed, scaled by dAccTime. The order of the checks matters as well. The larger root deepens the trough and can push the bottom below zero speed, so I check dThetaM first and fall back to dThetaP only when dThetaM is not positive. I am keeping the existing if/else structure and the ans flag and not restructuring the branch.

There are things to verify. The coefficients dA and dB and the discriminant are computed earlier, and I still need to confirm they describe the dip case and not the hump. dThetaM is the smaller root only when dA is positive, so its sign also needs a look. The only guard is that theta is greater than zero. A root larger than dCurrentSpeed would still give a negative dS1LastSpeed, so that bound needs a look too. Tests should cover two positive roots, and check that the smaller root gives the speed, dS1RealAccDecTime and dS3RealAccDecTime. They should also cover the case where only the larger root is positive, and check that dS1LastSpeed stays non-negative.